The quick match countdown test stops at "GO!" and never checks that the match actually gets played. A bot that never picks up the ball, or never throws it, would still pass. I want the test to also confirm that the bot plays after the countdown and that an idle human player gets knocked out.

The test CountdownEndsWithEveryPlayerAtItsStartAndTheHumanInControl checks two things. It checks that each player begins where it should and that the human has AIOverwrite false. It also checks that the shown text contains the countdown lines "3", "2", "1", "GO!" in order. Nothing after that runs, so the test does not guard against a bot that sits still once play starts. Writing a separate test would mean repeating the whole match setup and countdown. Continuing this test is cheaper, because the human is already in control and stays idle since no input is ever sent.

I'll use the existing WaitFor helper to wait until human.ragdoll turns true, since that is the sign the human was hit and is out. Then I'll assert that Shown() contains "First Blood". That pins down both the bot's pickup-and-throw behaviour and the announcement for the first knockout. I'll also add a summary comment to the test so it mentions that the bot then plays.